The Equals overrides in the Ebx data classes each name their cast copy of the incoming object differently. In this file it is `ctemp` in SpeechEventKeyframe, SpringAxisData and SpringRotationAxisData. Elsewhere, for example in ContactProviderSettings, it is `comparator`. The names are unclear and inconsistent, so the equality methods are harder to read and review side by side. I want every Equals override to use one clear, conventional name for the object being compared against. Behaviour must stay exactly the same: the same fields are compared, with the same operators.

Each of these Equals overrides first returns false when obj is null or is not of the declaring type. It then casts obj to a local and compares the class's fields one by one with ==, joined by &&. In SpeechEventKeyframe the fields are Time, SubtitleDisplayLength, Order, SpeechStringId, ManagedByConversationEditor, SuppressVO and SuppressFacefx. SpringAxisData compares its two movement ratios, MaximumMovementSize, Enabled and ClampMovementSize. SpringRotationAxisData compares MinimumAngleThreshold and Enabled. The logic is fine. What is wrong is the local's name, `ctemp`, which says nothing about its role. ContactProviderSettings uses `comparator` for the same job, so the pattern differs from class to class.

I'm settling on `other`. It is the common C# name for the second operand in equality code, and it reads naturally next to `this.X == other.X`. I considered moving to pattern matching such as `obj is SpeechEventKeyframe other`, which the existing `is` check almost invites. That would reshape the null and type checks at the same time. This should be a pure rename that is trivially reviewable, so the current guard and cast stay as they are.

Nothing semantic moves. The comment in SpeechEventKeyframe about float comparison with == stays accurate: a keyframe with NaN in Time or SubtitleDisplayLength is still never equal to anything, itself included. The comment in ContactProviderSettings about Url being compared through its string form is also untouched. Every reference to the old local inside each method has to be updated, or the build breaks. The compiler catches any I miss, since the old name no longer exists. The GetHashCode bodies don't refer to the local, so they need no change. Other Ebx files probably use the same `ctemp` or `comparator` pattern, and I'll sweep them too so the naming ends up uniform. Each file still needs a look.

Because behaviour is unchanged, existing equality tests should keep passing. If tests are missing, a small one per class is worth having. It should check that two instances with identical fields are equal, that changing any single field makes them unequal, and that null or a different type returns false. For SpeechEventKeyframe it should also pin the NaN case, so any later refactor to float.Equals is a deliberate choice.